In a click list, an item can have both a check box and a clickable image. On such an item, the image's hit area is put in the wrong place. It does not allow for the check box slot, and it uses the image's raw width instead of the width it is drawn at. So clicks meant for the box or the image can land on the wrong target. Clicks should reach whatever is drawn under the pointer, and a test should guard this.

HitTestImage builds its rectangle from m_bounds.Left + m_indent + 1 with width m_image.Width. DrawToBackBuffer draws the image after the checkbox slot, at a scaled width. On an item flagged CheckBox | ClickableImage, the hit rectangle therefore starts over the check box. A click on the box can count as an image click, and a click on the right part of the drawn image can miss. The fix is to make the hit rectangle match where the image is drawn: add CheckBoxWidth to the left edge and use ImageWidth for the width. I am reusing the same quantities the drawing code uses rather than recomputing an offset by hand, so the two stay in step. The offset should apply only when a box is present, which CheckBoxWidth probably already handles. I should confirm that.

The test item has a 32×32 bitmap, which makes the raw and scaled widths differ. The existing test helper routes clicks through Ui.Mouse with a hit-test callback. I'll add an OnImage callback alongside OnCheckBox and OnLink. The test Data class needs an OnImageClick override that counts clicks. The test then adds one item with both flags. Clicking at the check box point should toggle Checked and leave ImageClicks at 0. Clicking at the image point should raise ImageClicks to 1 and leave Checked true. That pins down both halves: the box is no longer claimed by the image, and the image still receives its own clicks.